The rarity-sprite lookup and the SNS share-message code in GameUtil compare tsuchinoko types against bare integers such as 1, 2, 6 and 7. A reader cannot tell which type each number means without checking the master data, and a renumbered type would quietly give the wrong star sprite or the wrong share text. The comparisons should name the type they mean (normal, colour variants, local, super, ultra, king, fever), matching the named values the rest of the game is moving to. Rarities, messages and fallbacks must not change.

Right now the rarity-name helper starts `rea` at 1 and runs through eight independent `if` checks on the literals 1 to 8. Each sets a star count, and "zukan_rea_0" is put in front of it. The share-message builder works the same way: it checks `data.type` against 7, 6, 5 and 4 to pick the king, ultra, super or local text, and only the local case also passes the prefecture name. The Japanese comments give some clue, but the numbers carry no meaning of their own. Other parts of the game are replacing magic numbers with named values as well, such as tutorial steps, sound IDs and the king's tsuchinoko ID, so this file is out of step.

I plan to swap each literal for the matching type constant on TsuchinokoMasterData. Names go in this order: NORMAL, COLOR1, COLOR2, LOCAL, SUPER, ULTRA, KING, FEVER, standing for 1 through 8. Everything else stays as it is. The default of 1 for unknown types stays, the mapping stays (king 4, ultra 5, fever 3, and so on), and the order of the message checks stays too. I could turn the if-chain into a switch or a lookup table, but that changes the shape of the code for no gain and makes review harder. Swapping one token per line keeps it easy to check by eye. The constants have to exist, or be added, on TsuchinokoMasterData with exactly these values. I will also check whether other call sites in this file, or elsewhere, still use raw type numbers.

A test should go through every type and an out-of-range value, and check that the sprite names are unchanged. It should also check that each type still picks the same share-message key, with the prefecture name given only for the local type.